Requesting a page of group elements past the end of the list fails with an error instead of returning an empty page. For example, asking for page 10 with a page size of 3 on a group of 25 elements should return nothing, not throw. Saving a property value also goes through an extra lookup to decide whether the item is the applicability property. When a property has several columns, whether a formula property is included wrongly depends only on the last qualifying column. Paging should tolerate out-of-range pages, and the formula check should hold if any column matches.

The paged branch computes a start index of PageSize * (PageNumber - 1) and passes it straight to GetRange. When the page is past the end, that start exceeds totalCount. The trimmed count, totalCount minus the start, then goes negative, so GetRange throws. Rather than adding a separate early-return branch, I want to clamp inside the existing expression. The start goes through Math.Min with totalCount and the count through Math.Max with zero. That way GetRange(totalCount, 0) produces an empty list and the surrounding comment's example still holds. A test should cover a page exactly at the end, a page well past the end, and the normal trimmed last page.

For the applicability check, the code resolves the definition through Session.Objects.Get<IProperty> using its API identifier. It then compares the result with applicability. That round trip is unnecessary when the definition can be compared directly. It probably also fails if the lookup returns nothing. I'll call applicability.IsEquals(propertyValueItem.Definition) instead. I still need to confirm that IsEquals on that type accepts the definition and compares it the same way.

In the column loop, isFormulaPropertyIncluded is assigned for every column whose owner is an IFormulaAppointer. So a match on an earlier column is lost if a later one doesn't match. Switching to |= makes any match stick. The existing comment describing the overwrite needs replacing. A test should use two columns with only the first matching.